In the Lua binding for combining effect data, the local that holds the source EffectAttacher is named `ad`, which says nothing about its role. It should be named after the data source it represents, so the call is easier to read and maintain. Behavior must not change.

The static CombineData wrapper looks up two EffectAttacher instances by handle. The first goes in `ea`, the attacher being modified. The second, fetched from dataSourceHandle, goes in a local called `ad`. It then calls ea.CombineData with the key, that second attacher, and the two int flags converted through ToLuaAccelerator.intToBool. The name `ad` is unclear and reads like an abbreviation unrelated to what the value is. Since the parameter is already named dataSourceHandle, naming the local `dataSource` makes the pairing obvious at the call site.

This is a pure local rename inside one method. The Lua-facing signature, the argument order and the bool conversions stay as they are, so no Lua scripts or other callers need to change. There is no new behavior to test. Existing coverage of CombineData, if there is any, should still pass, and a compile check is enough.